The shark should swim around the raft instead of passing under it, and it must never bite a player who is simply standing on the raft. It should still be reachable by a weapon held from the raft. This keeps standing on the raft a safe place to be.

The shark is moved by a NavMeshAgent with speed 3. Its trigger box sits at the origin with size 1×1×3. Nothing I know of keeps its path off the raft's footprint, so a destination on the far side probably sends it straight underneath. I want the raft to act as something the agent steers around, so the path bends around it. Teleporting the shark or special-casing its roam points would only hide the problem. I also want the box to reach from under the water up to held-weapon height, centred at y 0.9 with height 2.4. That taller box makes an accidental bite on a standing player more likely, which is exactly what the test must rule out.

In the test, I wait 20 frames so the shark's own roam point has already been picked and won't overwrite mine. Then I set the destination to (0, 0, -20) and step 600 single frames. On each frame I record whether the shark's position falls inside x from -3 to 1 and z from -3 to 1. The test asserts that this never happens, that the shark ends up with z below -3, and that Player.HP is still 100.